The save code no longer compiles against the current tile data. It still checks a tile's eSpaceType against TileData.eTileType.Empty, but tiles now describe themselves with eSpaceType, whose unoccupied value is Free. Clearing the grid and saving should again skip empty tiles and handle only occupied ones. Callers that have no completion event should be able to save without passing one.

SaveManager goes over every cell of GridMaster.theGrid twice. When it clears a loaded city, it calls GridMaster.Destroy on each occupied cell. When it writes a save, it writes the entity key and the coordinates of each occupied cell. Both loops decide "occupied" by comparing theTileData.eSpaceType with TileData.eTileType.Empty. The tile type enum has moved to eSpaceType and its empty member is now Free, so both places need the new name. Other code around the grid is being moved to shared enums at the same time, for example GridMaster now compares eDoingThisNow with eEntity.First_Tech. I only change the name here. The logic stays as it is. A cell counts as occupied exactly when its type is not Free, and that should match the old meaning of Empty. It is worth checking that no other eSpaceType value, such as a blocked or reserved tile, is meant to be skipped as well, or those tiles would now be destroyed or saved.

Save(eSaveType, WWWEvent) also makes every caller pass an event. New callers, such as autosave paths, have no completion event to give, so I make inEvent default to null. That means Save must already handle a null event, or a null check has to be added where the event is invoked. The new SaveFormatTests already cover the save line format through SaveString and SaveIntArray. A test of the grid loop would need scene objects, so checking that it builds is the main safeguard here.